The graphic library code carries a lot of casts that do nothing: null checks written as comparisons against a null cast to `aaScript` or `aaGraphicAttributeManager`, `this` cast to `Control` when it is handed to the display container, and a checkbox cast to `Control` in a return statement. They make the code harder to read and make a reader suspect some special conversion is going on when none is. Please drop these redundant casts so the code reads plainly. Behaviour must stay exactly the same, including which comparison operator runs and which constructor is called.

Several places in this class check a script for null by comparing it to a null cast to `aaScript`. These appear in the show-graphic invocation path, the loop over `scriptList` that resets script timers, the search through action scripts, events, `embeddedSymbol.Scripts` and `embeddedSymbol.NamedScripts`, and the timer reset after `GetInvokedShowGraphicScript`. The shutdown path compares `GraphicAttributeMgr` to a null cast to `aaGraphicAttributeManager`. The container construction passes `(Control)this` into `aaDisplayGraphicContainer`. In another file a checkbox is returned as `chkbox as Control`. All of these casts are redundant. The null literal already converts to the compared type, and a control converts implicitly to `Control`. So the plan is to write plain `null` and plain `this`, and in the other file return `chkbox` directly.

The main risk is operator overloading. If `aaScript` defines its own `==` and `!=`, then `script != null` still binds to that user-defined operator, because the null literal converts to `aaScript`. That holds only while the overloads are unambiguous. If the type also had, for example, an overload taking `object` or some other reference type on one side, the bare `null` could become ambiguous or bind to a different overload. Avoiding exactly that may be why the casts were written in the first place. Before editing I need to look at `aaScript` and `aaGraphicAttributeManager` for operator declarations. If there is more than one candidate, the cast has to stay. The same check applies to the `aaDisplayGraphicContainer` constructor. If there is an overload whose second parameter matches this class or one of its interfaces more closely than `Control`, dropping the cast would change which constructor runs. In the checkbox case the method's declared return type must be `Control` or a base of it, so the implicit conversion is the same as the explicit `as`.

I prefer this to alternatives like switching to `is null` or `ReferenceEquals`. Those would bypass any user-defined equality on `aaScript`, and that could change meaning if the operator treats a disposed or empty script as equal to null. Plain `null` keeps the same operator binding the casts produced, so semantics stay put while the noise goes.

Nothing else has to change in logic. The search order in the graphic-script lookup stays the same: client action scripts first, then the first event that has a client script, then embedded symbol scripts, then named scripts. The `m_scriptRunning` and `IResetScriptTimer` checks also stay as they are. Other files with the same pattern probably deserve the same cleanup, and the checkbox control is one of them.

For verification, the project must build without ambiguity errors or new warnings. A test should pin down that `GetInvokedShowGraphicScript` returns null when a graphic has no client script. It should also pin down that it returns the event script and event name when only an event has a client script. Shutdown with a container whose `GraphicAttributeMgr` is null should complete without unregistering.